Resetting a school's data through the reset endpoint does not finish. Deleting the organization's account books fails because the organization, its students and its staff still reference those books. The reset should run to the end and remove the school, even after enrollments have created account-book activity.

Right now the DbFaker cleanup deletes invoices by account book, then calls DeleteAsync<AccountBook> for the organization, and only afterwards deletes students and staff. The Organization row, the school's students and the organization's staff each carry an AccountBookId pointing at those books. That foreign key probably blocks the delete. The reset is queued, so the failure shows up as a school that never goes away rather than as an error from the endpoint.

Reordering the deletes won't work. The organization isn't deleted here, the principal's Student and Staff rows are kept on purpose, and students and staff are deleted after the books. So I'll null AccountBookId with ExecuteUpdateAsync on Organization, Student by SchoolId and Staff by OrganizationId, all before the book delete. A test should enroll a student, call reset_data and poll until the school returns NotFound. It needs a second setup so it isn't resetting the root organization.